In CanvasEvent, the three small nested static classes EventState, StateClick and ButtonClicked are each crammed onto one line. That clashes with the brace layout used everywhere else and makes the constants hard to scan. They should follow the normal multi-line style, and their behaviour must not change.

Inside CanvasEvent there is a MessageState enum with Waiting = 0 and Closed. Below it, three nested static classes, EventState, StateClick and ButtonClicked, each hold one constant: NONE in the first, None in the other two. All three equal MessageState.Waiting. Each class, braces included, is written on a single line, which breaks the surrounding brace-per-line convention. I will expand each onto its own lines with braces on separate lines and separate them with blank lines.

This is purely a layout change. I keep the names, the NONE versus None casing and the values exactly as they are, because any callers that reference these constants probably depend on them. I considered folding the three redundant aliases into one, but that would change the public surface and belongs in a separate change.

Other files in the same change only correct comments so they name the right enum states. Nothing else here needs to change. No new test is needed beyond confirming the project still compiles.